The burst medal level cap for units is written as a bare literal 5 in several places in the enhancement logic. These places are the check for whether an item can still raise the level, the early return when the base unit is already maxed, the per-candidate sum filter, and the budget passed to index selection. If the cap ever changes, these copies can drift apart and enhancement would misbehave. The medal checks should all follow one shared limit taken from the unit definition.

Right now the burst medal logic compares against the literal 5 in four spots. The isCanUpBurstCount flag is true while BurstMedalLevel plus selectedItemPlusValue is strictly below 5. The auto-select routine returns false when the base level is already at or above 5. Same-character candidates are kept only if the base level plus their level is at most 5. GetEnhanceIndexes gets a budget of 5 minus the base level. The value is the same everywhere, but nothing ties these together. The slot-count check sitting next to isCanUpBurstCount also uses 5, and it is easy to confuse the two.

I'll refer to a named limit on UnitEntity, MaxBurstMedalLevel, and keep each comparison operator exactly as it is. That means strict less-than for the flag, greater-or-equal for the early return, less-or-equal for the filter, and subtraction for the budget. As long as the constant equals 5, behaviour is unchanged. I'll leave the slot-count 5 alone because it is a different cap and shouldn't be tied to medals. That constant has to exist on UnitEntity with value 5, and I still need to confirm that. I also need to search other files for burst medal checks that hardcode 5. The comments that say "capped at 5" can stay, since they describe the current value.

A test should pin the edges. A base level of 4 with a +1 candidate is accepted. A sum of 6 is filtered out. A base level of 5 returns false. With base 2 and candidates [2,1,1], the chosen indexes should still be [0,1].